Several Unity scripts store a value in a local variable that is read only once, on the very next line. Examples are the per-frame step in the walker's movement, the bag icon position, and UI label values. This adds clutter without helping readability. Inline these temporaries so the code is easier to read, with identical behaviour.

In the movement update of MoveProcess, when waypointIndex is still below waypoints.Length, the code computes tempSpeed as speed times Time.deltaTime. It passes that as the max distance to Vector3.MoveTowards, moving the child at aniIndex toward the current waypoint. tempSpeed is used nowhere else, so I can put the expression straight into the call. The result is the same: the step is still computed on the same frame before the call, and MoveTowards still gets the same target. The camera follow through MoveMapCtr.SetMovePosition and the 0.01 arrival check are untouched.

The same cleanup covers GameUiManager.GetBagIconPosition, DownLeftUiManager.SetData1 and SetData3, and MoveSearchAlertController's title text. In SetData3 the int cast must stay on the temperature so the truncation toward zero that the comment describes is kept. Because nothing changes in behaviour, existing play-through checks should pass unchanged. Walker speed, label text and the bag icon position should match what they were before.